The check-in page's code-behind uses meaningless local names: the trimmed RFID string is `sert1`, the numeric employee id is `sert2`, and in the grid command handler the emp code taken from the command argument is also `sert2`. The same placeholder names turn up across the project with different meanings, and there are similar cryptic names like `l1`, `and_id`, `templateid` and the misspelled `GridView1Excal`. This makes the check-in and check-out handlers hard to read and review. Locals should be named for what they hold, and nothing the pages do at runtime should change.

In the check-in handler, the code calls `cs.cutrfid(TextBox1.Text)` twice. Its result is kept as a string in `sert1`, and also converted with `Convert.ToInt16` into an int `sert2`. The string is passed to `sdb.updatefilter` as the card value. The int is passed both to `updatefilter` and to `sdb.nmtable`, whose first row then fills TextBox3 with the name and check-in time. The check-out handler does the same with TextBox4, passes "" instead of "0", and shows check_out. In the ADD_IN command handler, `sert2` is a string holding the command argument, which is stored in `Session["emp_code"]` before redirecting to WebForm3.aspx. So one name means an int id in one method and a string code in another, which is confusing.

I'll rename the string from `cutrfid` to `card`. The Int16-converted value becomes `empId`, and the command argument becomes `empCode`, which matches the session key it goes into. I'm only changing local variable names. I'll leave the duplicate `cutrfid` call and the `Convert.ToInt16` narrowing alone, even though caching or switching to Int32 is tempting. Either would change behaviour, for example on overflow for large ids, and that belongs in a separate change. Keeping this a pure rename makes it trivially reviewable.

The same cleanup applies in the other files. `sert1`/`sert2` and `Emp_Code` in the admin grid handler become `editRow`, `empCode` and `empId`. Parameter `i` in `Selectdata.SelectAll` becomes `empCode`. In the login code, `l1`, `and_id` and `st_id` become `login`, `adminId` and `statusId`. `v`, `templateid` and `countfid` become `id`, `adminId` and `sql`. The two status locals become `title` and `status`. The private `GridView1Excal` and `GridView2Excal` are renamed to `...Excel`, and every call site needs updating. Since they're private, a build should catch any I miss. Nothing needs a new test; rebuilding and checking that check-in and check-out still write the record and show the name and time is enough.